When order or position execution events arrive, the live trading service queues them and then triggers draining through an opaque `kick()` call. That makes it unclear when and how queued executions get processed. Both handlers should start draining through one explicit, well-defined trigger.

Both `OnPositionExecution` and the handler above it do the same thing. Under a lock they enqueue a record carrying the session, the event, `DateTime.UtcNow` and `recoveryEpoch`, and for positions also the close detail's `BalanceVersion`. After the lock they call `kick()`. The name says nothing about what it drives. It is probably a delegate or helper wired up elsewhere, and from the handlers alone I can't tell whether it is always set or whether it guards against overlapping drains. I want the call site to say plainly that it schedules a drain of the execution queue.

The enqueue and the lock stay as they are. I'm only replacing the trigger with a named method, and I define that method alongside the rest of the service rather than keeping a loosely typed callback. Whatever sets up or uses `kick` elsewhere still needs a look, and it should be removed or redirected so only one scheduling path remains. A test should check two things. Raising either kind of execution event leads to `ProcessExecutionEvent` being called for each queued record, in order. Several events arriving close together do not start concurrent drains.